When a login or request attempt fails with a WebException, for example on a protocol error or keep-alive failure, the error response stays open. Repeated failures and retries can tie up connections and stall later requests. Failed responses should be released promptly so that retries keep working.

In both catch blocks for WebException in this connection code, the handler checks ex.Status for ProtocolError or KeepAliveFailure. It then branches on HashAlgorithm, probably to retry with a different BelsaVia login variant. Nothing ever closes ex.Response. With a protocol error the exception carries a live HttpWebResponse, and leaving it open probably holds its connection from the pool. The retry path then has a chance to block or time out once the per-host connection limit is used up.

I'll close the response at the top of each catch, guarded by a null check, because for statuses like NameResolutionFailure or Timeout there is no response. I close it first instead of wrapping each branch in using or finally, since the handlers never read the error body, so nothing is lost by closing early. A test should drive several protocol-error failures in a row against one host and check that the following requests still get connections rather than hanging.